The new ability and passive tests for BELREBEX, CJZ and SPZ need to build played cards with a chosen target, a card ability and a set of dice. Today the only helper for that is private to the Dimensionpositioning test class, and it always makes a single Slash die with no target and no ability. All test classes should be able to build such cards the same way.

Right now this test class has a private static Card(owner) that makes a BattlePlayingCardDataInUnitModel. It always uses Tools.MakeLorId(1), a null target, a null self ability and exactly one Slash die. That fits the Dimensionpositioning tests, which only call OnUseCard in a loop. The new AbilityTests class needs more control. It needs a real enemy target for Trialimprint hits, a DiceCardSelfAbility such as BELREBEX_1_1 or SPZ_1_1, and several dice like Hit plus Guard for Passive900066002. Copying or widening the private helper in each class would leave two versions that drift apart.

So I will add one protected static Card(owner, target, ability, params BehaviourDetail[] dice) to the shared ModTest base. I will delete the private helper here and have its call sites pass null, null and BehaviourDetail.Slash. Those calls then build the same card as before, so the Dimensionpositioning assertions (170 hp and 100 hp after OnRoundEnd) must still pass unchanged. With params, a call with no dice is legal and gives an empty dice array. I should check that the BattlePlayingCardDataInUnitModel constructor handles that for the ST_1_1 and SPZ_1_1 tests, which pass no dice.